The product info screen on the handheld does not cover every event and till command a screen must handle. Till message-box and dialog requests get no proper reply, and power-off, numpad and menu-card events are not logged. It should behave like the other screens so the till and the handheld stay in step.

This class is one handheld screen, going by its " ProduktInfo" log text. Its region of interface members stops short of what IGalvoniaState requires. GalvoniaDevice forwards every event and till command to the state it holds, so while product info is showing, those calls have nowhere to go. The missing members are PowerOff, ReturnState, KasseAnforderungMBOX, KasseAnforderungDBOX, KasseSetMBOX, NumpadClosed and TouchMenuCard. If the class does declare the interface, it probably does not even build yet.

I copy the pattern clsTischplan already uses rather than inventing screen-specific behaviour. PowerOff logs "POWER OFF" with OD.GetState(). The MBOX request writes OD.OMDaten.MSGBoxDaten back through GalvoniaFilePCOM, and the DBOX request answers a plain "OK". KasseSetMBOX delegates to clsHelpFunc.ShowMessageBox. ReturnState returns this. This screen has no numpad or menu card of its own, so NumpadClosed and TouchMenuCard only log the event with the workstation and " ProduktInfo". That keeps a stray event harmless and still traceable.

A test should check three things. Each till request writes the expected content for OD.WS. Power-off logs. The two informational events leave the state unchanged.